In the AHA "correct use" challenge, the answer word gets blanked wherever it appears inside a longer word, not only where it stands as a whole word. This corrupts the phrase shown to players. Separately, text typed in an earlier round can still be in the input field when the next round opens. Only whole-word occurrences should be blanked, and each round should start with an empty input field.

Right now the phrase-building code lowercases the answer word `x` and then uses a plain `string.Replace` to swap it for the blank placeholder `replace`. That is a substring replace, so a short answer word also gets cut out of any longer word that contains it. The player then sees mangled words, and `CheckInputField` is checking against a phrase that was blanked in the wrong places. I will switch to a regular-expression replace with word boundaries on both sides, and pass the word through `Regex.Escape` so any punctuation in it is matched literally. The existing comment still holds: if the word never appears, nothing gets blanked. Matching stays case-sensitive against the lowercased word, the same as before.

The second bug is in the code that makes `m_canvasGroupMain` interactable again and turns `uiInput` back on. It re-enables the input but never clears it, so text from the previous round is still there. I will set `uiInput.text` to an empty string right before `uiInput` becomes interactable. Setting the text may fire the field's change handlers, so I still need to check whether a listener reacts badly to an empty value. Tests should cover three cases: an answer word that occurs inside a longer word stays untouched while the standalone word is blanked, an answer word that does not occur leaves the phrase unchanged, and the input field is empty at the start of each round.